When the upload is refused on the transmit step of the CA new-hire submission wizard, the user sees an error but is stuck on the page with no working way back. The same happens after cancelling a transmission that is in progress: Prev stays disabled and the wait cursor stays up. The user should be able to go back and submit again in both cases, and the cursor should return to normal once polling ends because of a cancel. The same behaviour is wanted in the federal W-2 and CA SUTA submitters, so all three wizards act the same way.

Right now the transmit code calls UploadSubmission and appends .ToString() before assigning the result to eFileInfo.EFileID. It then checks that value for null. If the service returns a null ID, which is probably its way of refusing the upload, the ToString call likely throws before the null check runs. The error branch is then mostly unreachable. Even when that branch does run, it shows the error and returns true, which probably tells the wizard the step succeeded. Prev is never turned back on, so after a refusal the user has nowhere to go.

I will drop the .ToString() so a null ID reaches the check. In the refusal branch I will call WizButtonsEnablePrev and return false. I prefer this to catching the exception, because the null check already expresses what we mean. Cancel has the same dead end. The cancel handler sets submissionCancelled and disables picTransmit, but it leaves Cursors.WaitCursor in place and keeps Prev off. So it also needs to restore Cursors.Default and call WizButtonsEnablePrev. The guard in statusTimer_Tick returns early when submissionCancelled is set, and the cursor may still be the wait cursor at that point, so that exit should also reset the cursor before it returns. I will update the comment near the WaitCursor assignment to say that cancelling also clears it. I will also reword the comment about when polling starts.

The FedW2Auto and CaSutaAuto submitters have the same pattern, with the same ToString, return true and cancel handling, so they need the same edits to stay consistent. Tests should check four things. First, a null upload result shows the error without throwing, makes the step return false, and enables Prev. Second, cancelling mid-poll leaves the default cursor and an enabled Prev. Third, a tick after cancel resets the cursor and makes no GetSubStatus call. Fourth, a normal non-null ID still has its EFP/FGS markers stripped and still starts polling.